AddonAllianceListX keeps everything in one declaration: its layout, its AtkUnitBase inheritance marker and the raw fixed-size member data. That makes it harder to read and maintain. Split the alliance-member data and the inheritance marker into their own part of the partial struct. Layout, offsets, size and the accessors that consumers use must not change.

Right now the main declaration of AddonAllianceListX carries StructLayout with Size 0x478, the Addon names for _AllianceList1 and _AllianceList2, GenerateInterop(false) and Inherits<AtkUnitBase>. It also holds the embedded AtkUnitBase at 0x0 and three internal fixed buffers: _allianceMembers at 0x10, _uIFlags at 0x410 and _allianceClassJobIconIds at 0x420. The struct is already partial, so I don't need a new type. Attributes on partial declarations merge, and FieldOffset stays valid in another part because StructLayout applies to the whole type. I can move Inherits and the three buffers into a second partial declaration. The layout attributes and the AtkUnitBase field stay where they are, along with the doc comments and the span members that point into the buffers.

I have to delete Inherits from the original declaration rather than copy it, or the type probably ends up with the attribute twice. The new part needs its own usings for the FixedSizeArray attribute, the generated FixedSizeArray types and AtkUnitBase. A test should pin down that the size is still 0x478 and that the three buffers keep their offsets. It should also check that the generated span accessors and the inherited AtkUnitBase forwarding members still exist.